The credits screen still uses the old input, font-alignment and screen-activation APIs. The rest of the UI screens are moving to the shared definitions: the pause action key, the font render-flag enum for horizontal centring, and the common exit activation type. Credits reads the pause key through a cast of the first control set's pause binding, passes the font's CENTRE constant, and quits to the title screen with an instant fade-out type. Please bring the credits screen in line with the other screens so it builds against the unified UI and input definitions and behaves like them.

The credits screen does three things the other screens are moving away from. The back action ORs the skip arrow button with a key check that casts CLittleAcornsGame.Control1Keys.Pause to EKeys. The credit lines, the title line and each group headline are rendered with CFont.CENTRE as the alignment argument. When the screen is active and credits end or the player backs out, it sets QuitToTitleScreen and calls ActivateScreen(None, FadeOutInstant). Other screens are switching their centring to (int)CFont.ERenderFlags.HCenter and their leave-to-None activations to EUIActivateType.Exit, so credits would be the odd one out, and it may stop building once the older names are gone.

I'll use EKeys.ActionPause directly rather than keep casting a per-control-set binding. That way pause is a logical action instead of tied to control set 1. For text, I'll pass (int)CFont.ERenderFlags.HCenter in all three RenderString calls. That matches how the failed and paused screens now cast the flag. It keeps the int parameter and only swaps the named value. For the exit I'll use EUIActivateType.Exit, as the failed, pause and results screens do. FadeOutInstant may have skipped the fade. Exit probably fades normally, which could change how the return to the title screen looks. That needs a check in ActivateScreen.

The title/plain colour split, the non-English headline size of 55 and the sizes scaled by fA all stay as they are. Things to test: pressing pause during credits still triggers the back action, credit text stays horizontally centred, and when credits finish or the player backs out, the screen returns to the title screen exactly once while active.